When an endpoint requires all of several roles, users who hold every required right across their separate roles are still denied. A user only passes if every one of their roles matches every required role. The check should pass when each required role is covered by at least one of the user's roles.

In OnActionExecuting, the `all` branch checks `RequiredRoles.All(requiredRole => Roles.All(role => regex(role.AccessRights).IsMatch(requiredRole)))`. The inner `All` means each required role has to be matched by every role the user holds. So one narrow role, whose AccessRights pattern doesn't match some requirement, causes a denial even when another role grants it. The `!all` branch uses `Any` on both levels, which is right for "at least one requirement, by any role". The `all` branch should differ only in its outer quantifier. Swapping the inner `All` for `Any` gives "every required role is matched by some user role". That is the intended meaning, and it mirrors the other branch.

One edge case: a user with no roles used to pass the `all` check vacuously, because `All` over an empty set is true. With `Any` they are now denied, which is the correct outcome. The denial logging stays as it is.

Tests should cover two cases under `all`. First, a user whose two roles each cover one of two required roles must be allowed. Second, a user missing a required role must still be denied.